In the eTimes.12 (unit available) handling for the NY data set, the comment and the local flag call post-cutoff calls "not reporting". The value they drive is actually meant as not applicable. The wording should match the real meaning so readers stop misreading the NEMSIS null value being sent.

For NY, when eTimes03 parses, the code compares the dispatch time with a cutoff of 2021-06-01 at a fixed -05:00 offset. The flag `notReporting` starts true and is cleared only when `dt < dateLimit`, so a call exactly at the cutoff keeps the flag set. The flag then goes to `DefaultNullTimeString` with `DT_AVAILABLE`. Any other data set, or an unparseable eTimes03, sets `eTimes12.NV = NOTAPPLICABLE`. The comment and the variable name both say "not reporting". The intent is not applicable, and I should check `DefaultNullTimeString`'s last parameter to make sure that is what a true value selects.

I'll rename the flag to `isNotApplicable` and fix the comment. I won't touch the comparison or the call, so behaviour stays the same. The demographic contact code is getting the same kind of cleanup for its misnamed director flags. A test should cover three cases. An NY call before the cutoff reports DT_AVAILABLE. One at or after the cutoff with no DT_AVAILABLE gets the not-applicable null value. A non-NY call or an unparseable eTimes03 gets NOTAPPLICABLE.